When an event quest is due but none of the event quest points is visible, spawning throws. The active flag is already set by then, so the cooldown never runs again and event quests stop for the rest of the session. Spawning should wait until a point is in view.

SpawnNewEventQuest sets _eventQuestActivated to true before it does anything else. It then gathers the visible points into allVisiblePoints and indexes that list with UnityEngine.Random.Range(0, allVisiblePoints.Count). If the list is empty, Range(0, 0) returns 0 and indexing the empty list throws. The flag stays true and nothing resets it, so the system is stuck in the "active" state with no quest.

My fix is to check for an empty list first and return early, and to set the flag only after that check passes. Per the existing comment's intent, the caller probably invokes this every frame while the cooldown has elapsed, so returning without setting the flag means it retries next frame. I still need to confirm that the caller really does retry. A test should cover two cases. With no visible points, there is no exception and the flag stays false. Once a point becomes visible, a quest spawns and the flag is set.